When the SetBaudRate tool sends a camera the command to switch to 9600, 19200, 38400, 57600 or 115200 baud, it ignores whether the camera accepted the command. If the camera rejects it or gives no proper reply, the tool carries on as though the change worked. The port and camera can then end up at different speeds, and the user gets no sign of it. A refused baud rate change should be reported as a failure, in the same way as any other error during that exchange.

Each baud rate case in the switch calls myComPort.CommCommandResponse with the matching myCamera.SetBaudRate command inside a try block, and then drops the return value. The only failure the surrounding catch (Exception e) can see is an exception thrown by the call itself. The method probably returns 0 on success and a non-zero status when the camera's reply is missing or wrong, so a non-acknowledged change currently falls through as success.

I want to check the return value and treat non-zero as failure. The simplest way is to throw a new Exception inside the existing try when the result is not 0. That sends the failure into the catch block each case already has, so nothing new is needed downstream and each case keeps a single error path. Giving each case its own separate failure branch would duplicate handling that the catch already does. The message, "Camera did not acknowledge the baud rate change", starts with a newline, presumably so it lands on its own line wherever the catch prints e.Message. I still need to check how the catch uses it.

The same edit goes into all five cases. The 57600 case is nested one level deeper inside another block, so I must edit that one carefully and leave its outer condition alone. Exceptions thrown by CommCommandResponse itself still reach the catch as before. A test should use a camera stub that returns a non-zero status for one rate. It should confirm that the catch path runs with the new message and that the tool does not report the rate as changed. A zero status should behave as it does today.